Several source files open with the same long block of using directives (CefSharp, Lync, NAudio, WinForms, cryptography and others) that they do not seem to need. It hides each file's real dependencies and makes reviews noisier. Each file should import only what it uses.

This file, in SetupTool.Updates, starts with the same eighteen imports as the other SetupTool files, plus SetupTool.Softphones. The block looks copy-pasted from one template rather than written for what each file references. It ties a small update file to CefSharp, Lync and NAudio namespaces and makes every file look like it depends on everything. The newer files in the project list only what they actually use, such as System, NLog and DeviceDataProvider, and I want the older files to follow the same rule.

I am dropping the whole block from this file rather than trimming it one import at a time. I expect the file compiles with none of these imports. If anything in it does rely on one, for example a SetupTool.Helpers type or a Softphones class, I add back just that single directive. I also need to check whether the project has a global using file or implicit usings, since that changes what each file has to import itself. The real test is a clean build of the whole solution, with no new unresolved-type errors in this file or in the sibling files cleaned up the same way.